Every time the game is started, the setup builds a fresh MainLoader node and hand-copies each prefab reference from the cached template. That duplication is fragile: any field added to the loader but missed in the copy is silently lost. The loader should be spawned as a faithful copy of the template with the same name and configuration.

Right now game() builds the prefabs once into loaderTemplate, then on every call creates a new MainLoader via Build.node and copies six prefab fields across by hand: AudioManagerPrefab, UImanagerPrefab, GameHandlerPrefab, MainCameraPrefab, HangarPrefab and MainPrefab. It also sets the private activationList to an empty array through Build.set. The template is already fully configured, so the copying adds nothing except room for drift. Instead I'll Object.Instantiate the template, name the clone "MainLoader", and let the engine carry every serialized field over.

That means activationList has to live on the template itself, so buildPrefabs ends by setting it to an empty array. I need to check that instantiating the template's GameObject is what the runtime expects. The Build.node call passed null, so the old loader probably had no parent, but I'm not sure the clone's parent or active state will match, and its components come from the template rather than a bare node. That needs a look. Instantiate probably also runs Awake on the clone, which could matter if MainLoader does work there. A test should pin down that the spawned loader is named "MainLoader", that it holds the same prefab references as the template, and that its activationList is empty.